The infrastructure project does not compile. Some persistence repositories, including ModifierRepository, CapitalDocumentRepository and BankAccountRepository, are each declared as a full class in more than one file, in the same namespace, with overlapping members. For ModifierRepository, both files carry an UpdateAsync. Each repository needs to end up as one type whose members, constructor included, are defined exactly once, with no change to the SQL or behaviour callers rely on. Until then, nothing that depends on these repositories can build.

ModifierRepository is declared twice as internal sealed in the same namespace. This file holds the constructor, InsertAsync, an UpdateAsync, the detail helpers and HasLinkFactorAsync. The other file holds another constructor, InsertAsync, DeleteAsync, DeleteModifierDetailAsync, GetAsync, GetAllAsync, GetItemsAsync and its own UpdateAsync. Two non-partial declarations of the same type cannot coexist. Even if they could, the overlapping members would still clash. The treasury repositories probably have the same problem, since the same duplication shows up there.

I don't want to delete one file wholesale, because each holds members the other lacks. Instead I'll mark every declaration partial and decide, for each overlapping member, which copy stays. For ModifierRepository, the other file's UpdateAsync stays, so this file drops its UpdateAsync. This file also drops HasLinkFactorAsync, which probably survives in another part; I still need to confirm that. The constructor and InsertAsync stay here, and the other file drops its copies. The two UpdateAsync bodies differ in detail. This one treats Code <= 0 as new and Code > 0 as edited, and deletes stored details that are missing from the entity. The other one casts detail codes to short? when it deletes. I need to confirm the surviving version handles new, edited and removed details the same way before I discard this one. The fields in the treasury repositories (_translate, _tokenHelper) must also be declared only once, in any one of the parts.

Everything else has to be checked the same way: every member of IModifierRepository and the other interfaces must be implemented exactly once across the parts. The first check is that the solution builds. After that, tests should pin down that inserting a modifier with Code <= 0 gets MAX+1 and its details, that updating adds, edits and removes details correctly, and that HasLinkFactorAsync still reports links.